Default permission values are hard-coded as the bare number 3 when a new function row is created, and also when column display rows are created in the title form. Readers must know that 3 means ReadOnly. The defaults should name the permission level explicitly, so the intent is clear and stays in step with the PermisionType legend.

In GetNewItem, a new QX_FunctionRow gets Fun_ID -1, FunDefaultPermision 3 and FunIsDataLimit false. The comment echoes the bare 3 and does not say what level it stands for. The title form has the same magic number in two places where C01ShowPermision is set. One of those has a comment saying 3 is ReadOnly in the PermisionType legend. I want every site to say ReadOnly through the PermisionType enum from OSCommon, cast to int because the row columns hold integers. The stored value should stay the same, assuming PermisionType.ReadOnly really equals 3, and I should confirm that before relying on it.

This file needs a using for OSCommon. Right now it only imports OSCommon.Data. The comment should say ReadOnly rather than 3. The two assignments in the title form change the same way, and the explanatory comment there becomes redundant. A test should pin down that a new item's FunDefaultPermision equals 3 and equals (int)PermisionType.ReadOnly.